When deleting a mail from the email views fails partway, for example because the IMAP server move or delete throws, the mouse cursor stays stuck as a wait cursor. The grid can also be left in a suspended update state. The user then sees a frozen-looking window. After a failed delete, the cursor and the grid should go back to normal, the same as after a successful one.

Today deleteMails sets Cursors.WaitCursor and calls BeginDataUpdate on CurrentGridView. It looks up the folder, then calls deleteImapMails or CommonViewFunctions.DeletePopMails. After that it calls EndDataUpdate, reloads the data source when CurrentFolderId matches mail.FolderId, calls RefreshList, and resets the cursor. None of this is guarded. If getFolderById, the IMAP call or the POP call throws, EndDataUpdate and the cursor reset never run. The grid stays suspended and the wait cursor stays. I don't want to catch and swallow the exception here, because callers may already report it. So I'm using two nested try/finally blocks. The inner one pairs BeginDataUpdate with EndDataUpdate around the lookup and the delete. The outer one always restores Cursors.Default, which also covers a failure inside RefreshDataSource or RefreshList.

The refresh calls stay inside the outer try. After a failure they are skipped, which seems right, because the delete did not finish. The other view's deleteMails has the same shape, using gridViewMails and RefreshGridDataSource, so it needs the same treatment. A test should make the delete throw and then check two things: the cursor is back to default, and the grid's data update has ended.